When saving the model catalogue (Models.xml) in the wizard fails partway, the writer is never closed. The file handle stays open until garbage collection, which can block later saves or reads of the catalogue. The file should always be released, whether the write succeeds or fails.

Right now the save method creates an XmlTextWriter on templatePath plus "\\Models.xml". It writes the start document, then the header through FenmevelBudgetFileIO.WriteHeaderCode, then the models through SaveModelXML. Flush and Close come only at the end. The whole thing sits in a bare try/catch that swallows every exception. If WriteHeaderCode or SaveModelXML throws, control jumps straight to the empty catch and Close never runs. The handle then stays open until the finalizer gets to it, and in the meantime the next attempt to open or rewrite the catalogue can probably fail on a sharing violation.

I'll wrap the writer in a using block so Dispose runs on both the normal and the failing path. I'll keep the explicit Flush and Close inside, because closing twice is harmless. I'm not changing the swallow-everything catch or the overwrite-in-place behaviour, so a failed write can still leave the file truncated. That stays a separate concern. A test should force SaveModelXML to throw and then check that Models.xml can be opened again right away.